Several model classes in the models folder sit in files whose contents do not match what they should hold. The identity user class, the Address entity and a group of account-related view models are spread across the wrong files. Each class should live in the file a developer would expect to open for it, with no change to behaviour, so the models are easier to find and maintain.

Right now this file defines `ApplicationUser`, which derives from `IdentityUser` and has `GenerateUserIdentityAsync`. A sibling file mixes the external-login, two-factor and forgot-password view models with the `Address` entity. A third file holds `IndexViewModel` and other management view models. I'm going to move the contents around rather than rename or split types. This file gets the `Address` class with its validation attributes and the `DisplayNameSelectbox` helper unchanged. The sibling file gets `ApplicationUser`. The account view models join the file that holds `IndexViewModel`.

Everything stays in `SyvaTra.Models`, so callers, views and the EF model should need no edits. The main risk is a class defined twice, or dropped, during the shuffle. Either would break the build, so each of these classes must end up defined exactly once. Usings matter too. `Address` only needs DataAnnotations. The leftover Identity, Claims and Collections usings here are harmless. The file taking the view models needs `System.Collections.Generic` for `ICollection` and DataAnnotations for `Required`, `Display` and `EmailAddress`, and I still need to check its existing usings. To verify, the solution should build cleanly, the login and two-factor flows should still bind their view models, and the address selectbox text should be unchanged.